Test scripts can choose the Nth of several same-named objects with a path like "List/Item(Clone)#3". They cannot reach anything inside that row, such as its name label or its "Using" marker. Paths like "PedestalPanel/List/Item(Clone)#2/Using" should resolve to the child under the chosen row. They should count as found only while that child is actually active, so a test can wait for it to appear and check that it is absent on another row.

Right now `Matches` looks for the last '#' and parses everything after it as an integer. In "List/Item(Clone)#2/Using" the tail is "2/Using", which does not parse, so the whole string falls through to plain suffix matching and finds nothing. I want the form "HEAD#N" optionally followed by "/REST". A regex anchored at both ends does this cleanly: a lazy head up to '#', digits, then an optional slash and remainder. Splitting on the last '#' cannot work once a suffix follows the index. Using the first '#' is the lazy-match behaviour and fits row names like "Item(Clone)". I collect the live transforms whose path equals the head or ends with "/" plus the head, pick the Nth, and resolve REST with `Transform.Find` relative to that row.

Edge cases: N of 0 or beyond the count gives an empty list, and so does a missing child. `Find` can return inactive children. Markers like "Using" are probably toggled by SetActive, so the result must be returned only when `activeInHierarchy` is true. That makes `Until` wait for the marker and `Has` report false on the unused row. The active check also now applies to the plain "#N" row itself. A test should check that the "Using" marker moves from row 1 to row 2 and that the row's nested Name reads correctly.